Refilling lives gives the player far too many: the current count gets counted twice, so the total ends up above the intended initial cap. A refill should only bring the life total up to the sum of the current count and the requested amount, and never past the initial value.

Right now Refill computes newLifeCount as num plus the current Life count from Bag.Inst.GetItemCount and clamps it with Mathf.Min to PackagedParam.LifeInitValue(). That part is fine. Then it passes that value to AddItemCount, which takes an amount to add, not a new total. The comment above it even says so. So the existing count is added on top of itself. With a current count of 3, a cap of 5 and num of 1, the total becomes 3 + 4 = 7 instead of 4.

The smallest fix is to pass the difference between the clamped target and the current count. I'm keeping AddItemCount rather than switching to a setter, because I'm not sure Bag exposes a setter for Life. AddItemCount also carries the reason string, which is probably used for logging.

I need to check one edge case. If the count is already above the cap, the difference is negative, so AddItemCount would lower it. I should check whether that is acceptable or whether the delta should be floored at zero.

The timer reset and SetItemData stay as they are. A test should pin the case with count 3, cap 5 and num 1 ending at 4, and a case where a large num stops exactly at the cap.